Before a discontinuity, the motor eases its return offset to zero over a window that is hardcoded as 6 ticks, while the return speed already comes from the shared disc cue policy. The unwind window should follow that same policy, so retuning it changes every user consistently.

When `upcomingDiscontinuityEventId` is nonzero and `ticksUntilDiscontinuity` lies between 0 and 6 inclusive, the code records `offsetAtUnwindStart` once per event. It then scales that value by `SmoothStep` of `ticksUntilDiscontinuity / 6`, so the offset starts at its captured value and reaches zero at the discontinuity. The literal 6.0f appears twice, as the window bound and as the divisor. Nearby, `ReturnOffsetSpeed` already comes from `PlayableOnlineDiscCuePolicy`, which probably already defines `ReturnUnwindTicks` for this window. That policy value is what I want here.

Both uses must change together. If only the bound changes, `t` either gets clamped to 1 so the offset holds still before it eases, or starts below 1 so the offset jumps when the window opens. I still need to check that `ReturnUnwindTicks` is positive, because zero would divide by zero. I should also see whether its value differs from 6, since that would change timing. A test should check three things: at the window edge the offset equals the captured start value, at zero ticks it is zero, and outside the window the `maxDelta` path still applies.